The screen tests pick a world-list row by calling its OnClicked handler directly. This skips the row's actual button, so a row whose button is miswired, hidden or not interactable would still pass. The tests should tap the row's click area the way a player would.

Right now the test waits until the world selection page shows five WorldListContentElementBehaviour children. It then calls selection.GetElementAt(0).OnClicked() directly. That proves the handler opens the WorldInfoDialogState, but it says nothing about the button in the scene. The tutorial entry test does the same thing with a chosen row, and it also calls OnOk on the confirmation message box directly. I want both tests to go through the real click path.

TileMenuTests already has a Tap helper that the other screen tests use. I'll pass it the element's ClickArea and the OnClicked handler we expect it to fire, so the test checks the scene's wiring and does not bypass it. I'm not writing a second tap helper here. The rest of the flow stays the same: waiting for the dialog, then tapping _playButton. If ClickArea isn't wired to OnClicked, or isn't interactable, this test should now fail, which is the thing it needs to catch.